When column metadata is read over ODBC with the ANSI column strategy, for example MariaDB through its ODBC driver, the maximum length reported for a character column is wrong. A varchar(50) does not report 50. It reports a byte count, which under a multibyte character set can be several times larger. Callers that size fields, validate input or generate DDL from this metadata get inflated lengths. MAX_LENGTH should give a character column's declared length in characters, as the other providers do.

The ODBC metadata mapper fills MAX_LENGTH in GetCharacterMaxLength. It currently reads the driver's buffer length column and converts it to Int64, returning DBNull when that column is null. In ODBC's SQLColumns result, BUFFER_LENGTH is the size in bytes of a buffer needed to transfer the value. COLUMN_SIZE is the declared size, which for character types is the length in characters. MariaDB's driver probably sizes the buffer for its multibyte charset, so a varchar(50) comes back as a multiple of 50. The fix is to read COLUMN_SIZE instead and keep the same null check and conversion.

I could instead divide BUFFER_LENGTH by a guessed bytes-per-character, but that depends on the charset and the driver. COLUMN_SIZE is already the value ODBC defines for this. The date-time precision mapping already draws on column size for datetime and time columns, so the existing test for that should keep passing. Binary and other non-character types will probably also change what they report, and that still needs a look.

The existing MariaDB ODBC test only covers date-time precisions. I'll widen it into a column-sizes test on a table with a varchar(50), a datetime and a time, and assert MAX_LENGTH and DATE_TIME_PRECISION together for each column. The expected values are 50 with empty precision for the varchar, and 19 and 8 as the precisions for dt and t. For dt and t I also assert an empty MAX_LENGTH, so date-time columns stay free of a character length. The table gets renamed to match and dropped in the finally block.